Visitor handling at the terminal has no automated tests, so regressions there go unnoticed. Three behaviours need to be pinned down. A visitor whose card requisition is still valid gets in and the relay opens. A visitor whose card has been returned or has expired is refused with "Cartão devolvido ou expirado". A master visitor who is linked to another visitor is displayed as that visitor. Separately, a visitor movement recorded for the same number at the same moment must be recognised as a duplicate, while a different second or a different number must not.

The test class already exercises the terminal through a small harness. `Sql` seeds rows, `Start` brings the service up, and `Read` sends a command such as "verify 50 4 0 1" and returns the split response fields. `_terminal.Connection.ReadLine()` picks up follow-up lines like the relay command, and `DataBase.Scalar` checks state afterwards. Employees and access zones are covered this way, but the visitor path is not. That path depends on a visitor row, its card requisition with an expiry and a returned flag, and a schedule.

I want a private helper that builds one complete visitor from a number, a name and an expiry date, so each test states only what differs. The helper derives ids as "v" plus the number. It inserts into Visitors, into VisitorCardRequisition with a card number and an expire date, and into Schedules on device '1' with time zone 'day', covering yesterday to tomorrow. The device and time zone ids are probably set up by the fixture already, and I still need to confirm that. I'm writing raw inserts rather than going through model objects to match how the other tests seed data. It also keeps me free to set columns such as returned and allowMasterAssociation directly.

The first test seeds two visitors, one expiring tomorrow and one that expired yesterday. For the valid visitor, fields 2 to 4 of the response should be "50", "Rita", "Acesso permitido", and "relay 1 open" should follow. After I set returned on that visitor's requisition, field 8 should read "Cartão devolvido ou expirado". The expired visitor should get the same message. One test therefore covers the returned case and the expired case, plus the re-query after a live database change.

The master test enables allowMasterAssociation on visitor 50 and links v50 to v52 in VisitorsAssociations. Verifying number 50 should then report "52" and "Filho". For movements, I record one VisitorMoviments entry with AddMoveDB. IsDuplicatedMovementLog should be true for the same number and date, false one second later, and false for another number. That fixes the match as exact on both keys. No production code changes are planned, so any failure points to existing behaviour.